When the supervision log edit window cannot load its linked items or the user's checklist trades, the error only goes to the console. The window then looks normal, and saving it can wipe the user's existing findings. Load failures should be shown to the user, and a window that loaded incompletely should refuse to save.

Right now the load routine in SupervisionLogEditViewModel fills UserCLTrades from _repo.GetUserTrades(Log.LogId) inside a try block. The catch only writes "Data Load Error" to the console. If the repository throws, the collections stay empty or partly filled, and nothing tells the user. Save then goes straight to SaveLogAndTrades. That probably rewrites the trade rows from the in-memory lists, so an empty list would delete the findings the user entered before. Showing an error alone isn't enough, because the user could still press save.

I'll keep a private flag that is set in the catch and show a warning through CustomMessageBox saying the window can't save. Save checks the flag first, warns again, and returns before the try block. I'm not closing the window from the view model, because the load runs inside the constructor flow. Blocking save is the smallest guard. The other view models get a message box or a rethrow in place of their silent catches, without the save-blocking flag. A test should make the repository throw during load, then call Save and check that nothing is written.